Several XML doc comments on the launcher's update types describe behaviour the code no longer has. They mention a specific manifest file, a "drift" step, and a process template for the entry path. Readers and IDE tooltips get misled. The docs should describe what these members mean today.

The docs on SelfUpdateKind.Required say a newer launcher-latest.json was linked. On Unavailable they say "drift could not complete". On UpdateResult.EntryPath they call the value a process template with no placeholders, which Launch formats with user context. These comments probably date from an earlier design. The surrounding names suggest that a release now links a newer launcher, and that EntryPath holds the full path of the installed build's entry file. I still need to check Launch and the code that fills EntryPath to confirm there is no formatting step before I rely on that wording.

This is documentation only. The enum members, the property names and their types stay the same, so no callers change and no tests are needed. I'm rewording the comments rather than renaming anything, because the meanings are right and only the prose has fallen out of date. Required will now say the release links a newer launcher. Unavailable will still point the player at Setup.exe. EntryPath will be described as the entry file that starts the game.